In FPSDisplay, the field `scrHeight` holds the height of the FPS label's rectangle, not the screen height. The name suggests the wrong thing to anyone reading OnGUI. Rename it so it says what it holds, with no change in behaviour.

FPSDisplay sets two values in Start from Screen.height: `fsize` (Screen.height*2/50) for the font size and `scrHeight` (Screen.height*2/100). The second is used in OnGUI only as the height of the Rect that the FPS text is drawn into, at the top-left and full screen width. The name reads like "screen height", which it plainly is not. A reader could think the rect covers the whole screen, or reuse the field wrongly. I'm renaming it to `labelHeight`, which says its role in the layout. I'm not restructuring the GUI code, because the goal is only a clearer name.

It is a private field used in Start and OnGUI, so both uses change together. The arithmetic, the Pause._bPaused check and the style setup stay exactly as they are. I'd still search the project for any other mention of `scrHeight` to be sure nothing else refers to it. No behaviour changes, so a check only needs to confirm that the FPS label draws at the same size and position as before.